The transaction history fails to load when the server returns an empty first page while transactions exist on the device. Once the server has no more pages, device transactions older than the last server item never appear. All device transactions should always show.

The merge step takes `mergedViewModels.Last()` as the reference point. It then moves device transactions across until one compares as older than that item, and the rest wait in `_unmergedDeviceTransactions` for later server data. `Last()` throws on an empty list. So a first page with no items, such as a customer whose only transactions are on the device, ends in the catch block and is reported as a load failure. There is a second gap: after the final page no more server data comes, so the leftover older device items are never merged.

I'll switch to `LastOrDefault()`. When `_hasLoadedAllData` is set, I'll skip the date cut-off so every remaining device item is appended to the current page. I'm keeping the break for the mid-paging case. How `CompareItemDate` handles a null reference, when a page is empty but more data is expected, still needs a look. Tests should cover two cases: an empty server response with device items, and a last page whose device items are older than its final server item.